The fingerprint enrolment dialog shows terse internal wording to the operator. A duplicate finger is reported as "NG: duplicate", and the capture rows say "Start" and "Restart". Operators need plain, readable English: a clear duplicate-finger message and readable row states for a fresh or failed capture.

Today, when enrolment finds that the captured template matches one already in StoredTemplateList, the dialog cancels and raises the message "NG: duplicate". It then resets all three capture rows to "Start", "-", "-" and leaves CapturedStoreTemplate null. When a single capture fails, its row shows "Restart" and lblResultStatus reads "Not registered". The wording is shorthand and means little to an operator. I want the duplicate message to become "This finger is already registered.", the reset state to read "Ready", and a failed row to read "Read again". This is a text change only. The dialog result, the row layout, the null template and the "Not registered" status all stay as they are.

The strings are probably defined in the form code or a resource file, so I need to find where they live. I also need to check whether any code compares row text against "Start" or "Restart" to decide its next step, because that would change behaviour. The tests should pin the exact new message and the row text in both the duplicate case and the failed-capture case.